In the simulator, the private field that stores per-parameter default config and value entries is named `dict`. The name says nothing about what the field holds, so the default getter and setter methods are harder to read and maintain. The field should have a name that describes its purpose. Behavior must stay exactly as it is.

The private `Dictionary<string, int>` field is called `dict`. It holds the defaults that `GetConfigDefault`, `GetValueDefault`, `SetConfigDefault` and `SetValueDefault` read and write. Each entry is keyed by a string from `CreateKey`, built from a "config" or "value" prefix plus the parameter number and index. The getters return 0 when a key is missing. The generic name hides that this is the defaults store, and anyone reading other code in the class has to trace uses to learn that. I'll rename it to `defaults`, which matches the method names.

This is a pure rename inside the class. The field is private, so nothing outside the class can depend on it. The four accessor methods are the uses I know about. I still need to check the rest of the file for other references to `dict`, because any I miss will break the build. Key construction, the missing-key fallback of 0 and the overwrite-on-set logic all stay unchanged. No new test is needed beyond checking that the project compiles and that existing tests still pass.